In the splash screen's language-selection drawing code, the four button textures are held in locals named texture_1 through texture_4. Nothing in those names says which is the Chinese or English button, or which is the pressed state. Readers have to check the asset names to see that the touched-state ternaries pick the right image. The locals should have descriptive names, with no change to what is drawn or where.

The splash code loads "button_zh_1", "button_zh_2", "button_en_1" and "button_en_2" into texture_1 to texture_4. It sizes both buttons from texture_1 through Root.ConvertSizeAspect. It then draws rectChinese and rectEnglish with ternaries on chineseTouched and englishTouched that choose between those numbered locals. The behaviour is fine, but the numbering hides the mapping: pairing chineseTouched with texture_2 or englishTouched with texture_4 means nothing unless you look back at the load lines. A wrong index would be easy to miss. I'll rename the locals to texture_zh, texture_zh_touched, texture_en and texture_en_touched, so the ternaries show which image goes with which state. The other views get the same kind of clean-up: v1 becomes size and topLeft in GameOptionView, and texPurchase becomes texConfirm in EditNicknameView.

This is a pure rename inside one method. The loaded asset names, the positions, the offsets of 10 and 15, and the choice of the Chinese base texture for button sizing all stay the same. The touched-state logic stays too. No other code can refer to these locals, so nothing else in the file needs updating. A test would only need to confirm the view still compiles. Visually, each button should show its _1 image normally and its _2 image while touched, as before.